Saving and loading projects, and writing generated pages, can leave files locked when something goes wrong. When writing a page fails, nothing tells the user: the error is silently ignored and the output is just missing. Separately, the between-markers text helpers give the wrong answer when the start marker sits at the very end of the string (for example "a[" with "[" and "]"); they should return an empty string. Files should always be released, and write failures should be reported to the user.

Save opens a stream with File.Create and closes only the XmlWriter at the end. If Serialize throws, the stream is never closed and the file stays locked. I'll wrap the stream in a using block so it is disposed either way. The load routine already catches exceptions and shows the message, but it only closes its stream on the success path, if at all. A finally that closes s when it is non-null covers every exit. That probably relies on s being declared before the try, which I need to confirm. SaveToFile has the same leak, because its StreamWriter is closed by hand. It also swallows every exception with an empty catch. I'll use a using block for the writer and show e.Message in a MessageBox, the same way loading reports errors, so a bad path or missing directory becomes visible.

In GetBetween and GetUnCaseBetween, the end-marker search runs only when str.Length > startIndex. If the start marker ends exactly at the end of the string, startIndex equals str.Length. The search is then skipped, and endIndex keeps its earlier value. IndexOf with a start position equal to the length is legal and returns -1 for a non-empty marker, so I can relax the guard to >=. The end == "" case is handled separately, so the empty-marker behaviour of IndexOf is not a concern. I should still check that the code after the search turns endIndex -1 into "".

The tests should cover GetBetween("a[", "[", "]") and GetUnCaseBetween("a<B>", "<b>", "</b>"), and both should return "". A test should also confirm that SaveToFile into a non-existent directory shows exactly one message box.